When a work has not been placed on the map, so it has no climatic zone, typing heating degree-days in the heating installation form pops up a warning with a meaningless range. Nothing should be warned about until a zone exists, because there is no range to check against.

When the degree-days value fails validar_temperatura_grados_dia, the form decides whether to call mostrar_mensaje by testing Limsup > liminf. That test is meant to skip an empty range. But an unknown zone gives liminf as -1 and Limsup as 0, and 0 > -1 holds. So a work with no zone shows the "Grados_dia_calefaccion" exclamation built from -1, the "and" word and 0. I change the guard to Limsup > 0. The unknown-zone pair then stays silent, and a real zone with a positive upper bound still warns as before. I keep the warning only for a zone's actual range and leave the validation itself alone. The comment should name the -1 and 0 sentinel so the intent is clear.

The existing ProyectoejecucionTests scenario fits a test well. There the work is not placed on the map. The test should put 1500 into txt_exterior_temp_grados_dia and raise OnLostFocus on that box, where the check probably runs. It then asserts through CTE_HETests.Avisos that no warning is shown, before the WinButton1 click and the generated-document checks.